The ground-call rule that compares the mean basal-area circle diameter looks up the wrong plot measurement. It reads the primary site measurement, not the current tree measurement. The rule then runs against data that does not match the trees being validated, or skips when it should fire. It should validate the current visit's tree measurement.

Right now the rule calls _global.PlotMeasurementNoCreate with PlotMeasurementType.Site and SiteVisitSequence.Primary. It applies only if that record exists and its IsVariableRadius equals _isVariableRadius. The diameter check is about trees, d = 2·sqrt(BA/N/π), so the radius type that matters belongs to the tree measurement. The current visit matters too, not the primary one. On a remeasurement the primary and current records can differ, and the site record may not carry the variable-radius setting the tree plot uses. I am switching the lookup to PlotMeasurementType.TM with SiteVisitSequence.Current. This follows the related leading-species rule, which is also moving from Primary to Current. The null check stays, so the rule still does nothing when no current TM measurement exists.

The Validator namespace using appears unused here, so I am dropping it. A test should set up a current TM measurement and a primary measurement with opposite IsVariableRadius values. It should then confirm that the rule is picked for the current one only, and that a missing current TM measurement means the rule does not apply.